Opening an activity in the normal activity window breaks in two cases. If the player has no record for one of the activity's gears, the gear list fails instead of showing that gear with no progress. If a gear's uid happens to equal an activity's uid, its row collides with that activity's title row in the cached UI, so the wrong row is reused. Every gear should show, with 0 progress and the "not claimable" button when there is no record, and gear rows should stay separate from title rows.

When building gear rows, the code looks up the player's record with dict.TryGetValue, so pData stays null when there is no record. The date label is then built by reading pData.taskStatus or pData.taskVal in each of the three branches: single charge, cumulative, and the default. With no record, each read throws before the row is filled in. The row itself comes from cached.GetCachedTrans with group 0 and the gear uid as key. Group 0 is probably also the group the title rows use, keyed by activity uid, so a gear sharing an activity's uid gets that title row's transform back.

For the crash, I treat a missing record the same as Undone with zero progress. In the single-charge and cumulative branches the Undone test becomes "null or Undone", and wherever taskVal is read I use 0 when pData is null. I could add an empty default record to the dict instead. I prefer not to, because the comment at the lookup already says pData may stay null. I still need to check that the claim-button logic further down handles a null pData and picks the not-claimable button.

For the collision, I move gear rows into a group of their own, group 2. That keeps them apart from groups 0 and 1 without changing any key. Reward clones use negative groups, -(i+1), so they still cannot clash. The comment there should now say groups 0 to 2. Making the key more complex would also work but would be harder to follow than a separate group.

A test should remove the records for some gears in several activity types and check two things: each of those rows reads 0/condition with an_weilingqu. It should also give a consume-diamond gear an activity's uid, point an existing record at it, and check that the row shows its own progress and an_lingqu. The activity's other gears must still render correctly alongside it.